The export tests cannot drive llExportImage's real save dialog, so they set the handler's results by hand and never exercise the dialog path. Now that the tests answer the dialog for real, it must reliably appear on Mono in a fresh test environment instead of stalling on a message box.

The test setup already sets MONO_REGISTRY_PATH to a scratch sRegistryDir and MONO_IOMAP to "all". It does nothing about where Mono's file dialog opens. Mono reopens the last folder it remembers under ~/.mono. When that folder is gone, it falls back to the Desktop. When the Desktop does not exist either, it shows a message box first. The timer that now answers the save dialog looks for Mono's file name ComboBox and the Save button, and would probably close or mis-handle that message box instead. That makes the run depend on the machine's home directory.

So I create a Desktop folder inside sRegistryDir and point XDG_DESKTOP_DIR at its full path. Cleanup is free, because the existing DomainUnload handler already deletes sRegistryDir recursively. I set the variable in the same static setup, before the UI thread starts, so the dialog sees it. I am not touching ~/.mono; redirecting the fallback is less intrusive. What needs pinning down is that PickExportFile sees the dialog (bDialog is true) and that the export lands at sFile.